The wrapper code is cluttered with casts that do nothing. It casts `managed` to `IImplementable` before reading `Implementation`, and it converts native return values through intermediate types they probably already have. This noise hides the casts that matter and likely triggers redundant-cast warnings. I want these casts gone, with behaviour unchanged.

In this file, the static converter reaches the implementation with `((IImplementable)managed).Implementation` before casting to `IUnmanagedContainerNURBSOffsetSurface`. The id getter returns `(nuint)(ulong)global::Module1.bfqq(@unmanaged())`. The `IImplementable` cast only works as a no-op if the managed interface type already exposes `Implementation`, probably by inheriting `IImplementable`. I need to confirm that before I drop it. The same pattern appears in the tab `Assign` methods and the other converters.

The id getter is the delicate case. If `bfqq` already returns `ulong`, then the middle cast is redundant and `(nuint)` alone gives the same value. If it returns a signed or narrower type, dropping the `ulong` step could change how the value widens. So I will check its signature before I simplify. The comment about passing through `ulong` should still hold afterwards.

I will leave the meaningful casts in place: the cast to `IUnmanagedContainerNURBSOffsetSurface`, and the outer `nuint` conversion. A test should pin down two things. First, the id getter returns the same value as before for large pointer-sized ids. Second, `__ConvertToUnmanaged` still returns null for a null input and the same pointer for a wrapped object.